The template management window misbehaves whenever template names are not unique. Deleting a template removes every template with that name, including ones that belong to other tables or other users, along with any rows linked to the chosen id. Selecting a template can pick up the type, files and id of a different template that happens to share its name. If the database cannot be reached, opening the connection crashes instead of showing the usual error. Deleting, selecting and loading templates should act only on the template the user actually chose, and a connection failure should be reported, not fatal.

Right now every handler in this window opens its `SqlConnection` before entering `try`. The `catch` blocks that log and show the "Can not open connection" style message never see a failure from `Open()`, so an unreachable server becomes an unhandled exception. Moving each `Open()` inside its `try` is the smallest fix, and it lets the existing handlers do their job. It applies to the insert path, to the user/owner lookups, and to the delete-file, delete-template, select and upload handlers. After the `catch`, the code still calls `Close()` and `Dispose()` on the connection. That is harmless on a connection that never opened, so the cleanup can stay as it is.

The more serious problem is the delete-template query. It runs `DELETE ... WHERE [Name]=@Name` and then `DELETE ... WHERE [Owner]=@Owner`. The first statement wipes out every template with the selected name, whichever table or user it belongs to. The second removes child rows by owner even when the first statement matched nothing relevant. I want the parent delete keyed on both `[Template_Id]=@Owner` and `[Name]=@Name`, so only the exact template goes. The children should be removed only when that delete actually hit a row, and checking `@@ROWCOUNT > 0` right after the first statement does that inside the same batch. I still need to confirm that the `@Owner` value bound in this handler really is the selected template's id, because the fix depends on it.

The select handler has the same ambiguity. It loads `[Type]`, `[Filename]`, `[Template_Id]` and `[Filename_Long]` by name alone, so the id it remembers can belong to a different template. I'll make the filter depend on `_tabelle`, which the window already uses for listing. When it is `*Template*`, I restrict to `Type='Template'`. Otherwise I match the rows the list probably shows: `Type='True'` or created by the current user, on the table in `tb_templates_available_table`, and excluding owners '0', '1' and '2'. Those owner values appear to be reserved, though their exact meaning is unclear to me. This needs new `@User` and `@Table` parameters, and the predicate has to agree with what the list query uses, which I should double-check. Building the query text from a ternary is fine here because both branches are constants and the user input still goes through parameters.

After a delete, the list is refreshed with `liste_vorlagen("")`, which drops the current filter. Passing `_tabelle` keeps the user in the same view.

The export path reads template file streams by name and table only, so it needs the same type, user and owner restrictions. The SQL-template editor's updates match on `[Filename]` alone and should also require `[Type]='SQLTemplate'`. There are also `SqlFileStream.Read` calls that assume a single read fills the buffer, which I'll turn into loops, and one connection there is never closed. Those belong to the same pass through the code.

For testing, I would create two templates with the same name on different tables, each with attached files. Deleting one should leave the other and its files intact. Deleting a name/id pair that doesn't match anything should delete nothing. Selecting each template should show its own files and id, in both the `*Template*` view and a table view. Finally, with the connection string pointed at an unreachable server, every handler should show the error message instead of crashing.